When a car is AI-controlled in a game mode outside the football-family group, it gets no AI controller, so the computer's car never steers. Every AI car should drive. Modes in that group should keep the AI for the map's sport, and every other mode should get the basic AI.

In the `ai` branch, `_controller` is assigned only when `GameManager.Instance.matchSettings.gameMode` is one of the listed modes (Football, FootballMission, FootballKoth and the rest). Those modes pick a sport-specific controller through the switch. Any other mode with `ai` set falls through, and `_controller` keeps whatever value it had, probably null. So a computer car in, say, a battle mode sits idle. I am adding an else branch that builds an `AIController` from `gameObject`, `_sceneScript.cars` and `_sceneScript.mapScript.GetLevelType()`, the same arguments the basic AI takes elsewhere. Putting it there keeps the sport-specific switch as it is. I also rewrite the misleading comment.

The battle test currently builds its own `AIController` and then destroys it. That only proves the controller works in isolation. The test should instead read the private `_controller` field from the CPU car, assert that it is an `AIController`, and check that `GetControl` gives 1 and then -1 for the two helmet setups. It should also step the host until `cpu.Input` becomes nonzero, which shows the car really steers once its start delay has run.